When a clinic diagnosis name in a new row is edited more than once before saving (for example "肺", then "肺炎"), the save should leave nothing pending. Moving to the next code afterwards should raise no "save changes?" question, because the work is already stored.

The existing test adds an unmapped row with ISNEW "1", edits CLINIC_DIAGNOSIS_NAME to "肺炎" once, checks that INPUT_CODE becomes "FY", saves, and verifies that exactly one matching row exists in emr_clinic_diagnosis. That path only covers a single edit. Users often type the name in steps. My guess is that each edit of a new row records or flags a change. The save then stores the final row but does not clear every change the earlier edit left behind. The form would then still think something is unsaved and would ask again when the focus moves to another code. I still need to read the pending-change tracking to confirm this.

In the test I make an intermediate edit to "肺" before "肺炎". Then, after the save, I focus Mapped and assert that Ui.Answer collects no dialogs. The test should also keep pinning the things that must not change: INPUT_CODE is "FY" from the final name, and exactly one matching stored row exists. The doctor's grid (gcDoctClinicDiag) gets the same double-edit treatment, both for saving and for closing the form.